When an NGUI-clipped renderer is destroyed, the cached clip info keyed by its materials stays in the static cache, and the generated clip-material copies are never freed. Over scene loads and UI churn this leaks materials and grows the cache. Destroying the component should clear its cache entries and release the generated copies it created.

The component keeps a MatInfoDic keyed by material instance ID. Each entry maps to a dictionary of RsClipping_MatInfo values, and each value may hold a clipMaterial, which is a generated copy. Nothing removes these entries when the component goes away, so the cache and the copies probably outlive the renderer. I plan to add an OnDestroy that starts from MyRenderer.sharedMaterials and walks the cache with a stack. A clipMaterial can itself be a key with its own nested entries, so a simple loop over the top-level materials would miss those chains. For each popped material I remove its entry and push its clipMaterials.

I only destroy materials flagged DontSave, which I take to mark generated copies, and only those not in the renderer's current sharedMaterials, so assets and in-use materials survive. I use Destroy in play mode and DestroyImmediate in the editor. I bail out if MyRenderer is null and skip null materials. A test should confirm the cache entries are gone and that the generated copies are destroyed while the shared materials are untouched. One concern needs a look: if other renderers share the same source material, removing its cache entry may affect them.